Two spots in the memory tracker's action-recording code store a value in a local variable that is used exactly once on the next line: a new memory-error action and the peeked stack name. This is clutter that adds nothing. Inline both while keeping behaviour identical.

When the available memory for a type index differs from m_availableMemory, the loop builds a MemoryErrorAction in a local called action and adds it to m_trackerActions on the next line. Further down, the code peeks m_stackNameStack into poppedOff just to compare it with stackAction.Name before popping. Neither local is read again, so each is one line of indirection. I fold the constructor call straight into m_trackerActions.Add, and the Peek call straight into the equality test. Nothing else has to change.

The behaviour has to stay exactly as it is. Peek still runs once and still throws on an empty stack, as the comment notes. The comparison is still string equality on the top name. A mismatch still leaves the entry on the stack and goes on to whatever console message follows. The argument order passed to MemoryErrorAction is unchanged. Existing tests that cover a memory mismatch producing one error action, and a matching or mismatching pop, should pass without any edits.